The test suite editor tool probably no longer builds against the reorganized Ranorex libraries. Some namespaces and helpers its main form and startup code rely on have moved or been renamed, and the telemetry licence value has changed. The tool needs to compile again without any change in behaviour. Opening a test suite passed on the command line, including a protocol-prefixed path, must still work.

Right now the form takes the second command-line argument whenever `cmdLine.Arguments.Count > 1`. It strips protocols with a `RemoveProtocols` extension method, passing `FileExtensions.TestSuiteExtension`, and loads the result through `LoadTestSuiteFromFile` if `File.Exists` says the file is there. That extension probably comes from `Ranorex.Core.Extensions`, which no longer suits this build, and the form also imports other namespaces it either can't resolve or doesn't need (`Utils.Models`, `XmlLogViewer`, `Core.Configuration`, `FeatureFlaggingFramework`). I could bring the extension namespace back, but the plain static `StringTools2.RemoveProtocols`, given the same argument and extension, does the same job without that dependency. I'll call it and keep the `Count > 1` guard and the `File.Exists` check as they are.

I also need `Ranorex.Libs`, `Libs.Linq`, `Libs.Domain`, `Core.Reporting` and `Core.WinApi`. Once those are imported, `Form` and `MouseEventArgs` probably become ambiguous with Ranorex types of the same name. So inside the namespace I'll alias both to their `System.Windows.Forms` versions, which keeps `TestSuiteForm : Form` pointing at the WinForms base class. The startup file needs matching cleanup: drop the unused `Bootstrapper`, `XmlLogViewer` and `Core.Configuration` imports, and pass `LicenseType.Default` where it currently passes `Normal`. A test should pin down that a protocol-prefixed test suite path on the command line still resolves to the file on disk and loads. It should also cover a single argument loading nothing, and a path to a missing file loading nothing.